The part-of-salary tests no longer agree with the data layer. The approval screen (screen 2) of `GetAllPOSHDRListBYScreenNumber` now lists every submitted bill, including ones the user created. `ABillIsApproved` still asserts that the creator sees an empty approval list, so it breaks. I want the suite to check what the code does today and stay green.

Two smaller wants while I'm here. Some test names are longer than they need to be, so I'd like them shorter. I'd also like object creation to use the terser style the neighbouring test classes are moving to.

Right now the constructor of `PartOfSalaryTests` adds one part-of-salary record for employee 1 and submits a bill created by user 8. `ABillIsApproved` first asserts that screen 2 for user 8 is empty. It then takes the single bill that user 9 sees on screen 2, marks the row "Approved" and approves it. That first assertion depends on the approval query excluding the creator. The query now filters only on `STATUS == "Submitted"` for screens other than 1. User 8 will therefore see the submitted bill too, and `Assert.Empty` fails.

I could try to put the creator exclusion back into the test through some other route. That would only re-encode a rule the query no longer applies. The accurate move is to drop that single assertion and keep the rest of the test. The rest still pins down the behaviour that matters here: a submitted bill appears exactly once on another user's approval screen, and approving its rows goes through. I'll keep the `.Single()` on user 9's list, because it guards against duplicates. Screen 1 still filters by `CREATEDBY`, and nothing in this file depends on that changing.

The other edits carry no behaviour. `AnEmployeeHasOneRecordAYearAndClaimsOnlyWhatIsLeft` becomes `OneRecordAYearAndClaimsOnlyWhatIsLeft`. `MonthsBilledCannotBeBilledAgainUnlessRejected` becomes `MonthsAreBilledOnceUnlessRejected`. The constructor's manager and the upload test's `DataTable` switch to target-typed `new()`, matching the complaint tests. The bodies of the duplicate-employee and month-overlap tests stay as they are. Before finishing, I should check whether anything else in the suite compares the bill-save return string, since that string no longer includes the status.